The small state and record types in the Foundation project carry a large block of identical using directives they mostly don't need. They also have no doc comments. Trim each file's imports down to what it uses and give each type a one-line summary, so readers know what it represents.

Every one of these small type files starts with the same boilerplate header. It imports System, System.Linq and a long list of Foundation sub-namespaces: ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation, plus either GameStart or the root Foundation namespace. ArenaServiceInstanceStateV01 is a plain class with properties such as Family, so it has no use for most of that. I'll keep only System.Collections.Generic, which it probably needs for its stock and repair-job collections. Types in sibling namespaces such as ArenaServiceFamilyV01 still need checking before I delete their imports. If any file relies on a removed namespace, the build will show it.

I'm adding a short summary comment rather than long documentation. For this class it says it holds one service building's commerce state: its stock and repair jobs. The same cleanup applies to the normalized map records and the settlement types. No behaviour changes, so a clean build with no new warnings is the only check that matters.